The horizontal slide bar script is harder to read than it should be. In the bounds setup, the extra margin around the bar is held in a local called `value`, which says nothing about its role. In the value setter and the gesture handler, the icon and handler toggles wrap plain boolean comparisons in redundant `? true : false` ternaries, and the gesture handler builds a temporary vector only to assign it on the next line. I want these cleaned up so the intent is obvious. Behaviour must not change: same hit area, same handle positioning, same icon toggling.

In the setup code, `slide_X_Range` starts with the bar's left and right x bounds, and its z holds a 0.075 half-height. A local named `value`, set to 0.2, widens the rectangle on both sides when `slide_range` is built as an edges-style Rect. After that, z is overwritten with the bar width. The local is only ever a horizontal margin for the touch area, so `padding` describes it. The name `value` is also confusing here because the setter right below takes a parameter called `value` for the volume.

In the setter and in `OnGesture`, `m_Icon_on`, `m_Icon_off` and `n_Handler_On` are toggled with expressions like `f_volume != 0 ? true : false`. The comparison already yields a bool, so passing it straight to `SetActive` gives exactly the same argument. `OnGesture` also builds `new_pos` and assigns it to `m_Handler_tr.position` on the next line. Constructing the Vector3 directly in the assignment is equivalent, because the y and z components read the handle's current position either way.

I'm keeping the scope narrow. The `n_Handler_On` name looks inconsistent with the `m_` prefix, but it is a serialized field, and renaming it could break scene references. That one stays. I also won't merge the duplicated toggle block between the setter and the gesture handler into a shared helper. It's tempting, but it goes beyond a readability pass, and the two call sites differ slightly in how they compute `f_volume`. The gesture path doesn't clamp `f_volume`, so it can leave 0..1 when the touch lands in the padded margin. That is existing behaviour and I leave it alone. The exact-zero comparison on a float is also unchanged.

No callers are affected, since nothing public changes. A quick check: after setup, `slide_range` should still have left = min.x − 0.2, right = max.x + 0.2, top/bottom = position.y ± 0.075, and z equal to the bar width. Setting the volume to 0 should show `m_Icon_off` and hide `m_Icon_on` and `n_Handler_On`. Any nonzero value should do the reverse. A drag should still place the handle at the touch x.